Every profile editor Setting subscribes to the global theme-changed event when it is constructed and never unsubscribes. The static event therefore keeps every Setting ever created alive, and theme switches keep firing notifications into discarded objects. Settings should still refresh on a theme change while something observes them, and be collectable once nothing does.

Right now the private constructor of Setting, which every public constructor chains to through this(), attaches a lambda to Theme.ThemeChanged. The lambda raises PropertyChanged for Proxy.W. Because the subscription is to a static event, the event's invocation list holds a reference to every Setting instance, and nothing ever removes it. Settings built for a page that is later thrown away are never freed. Each theme change also walks over all of them. An anonymous lambda can't be detached anyway, so I need a named handler, OnThemeChanged.

Subscribing only while the object has PropertyChanged listeners fits naturally. A binding only cares about the theme refresh while it is attached. So I give PropertyChanged explicit add and remove accessors over a private backing delegate. The first listener added hooks Theme.ThemeChanged, and the last one removed unhooks it. The checks on null before and after each change prevent subscribing twice and cover removing a handler that was never added. RaiseChanged has to invoke the backing delegate instead of the event. A test should confirm a theme change reaches a subscribed listener, and that after every handler is removed the Setting is no longer referenced by ThemeChanged.